Across the query designer forms and controls, references to the ADOMD interop server model are written in a short form such as `Server.Heirarchy` or a bare `BaseObject`. Resolving them depends on whatever imports and enclosing namespaces happen to be in scope, so they can bind to the wrong type or fail to compile when another `Server` name or `BaseObject` type is visible. I want every such reference in the designer source form to point unambiguously at the types in GarroTix.Connectors.MSOlap80.AdomdInterop.Server. Behaviour stays exactly as it is today.

Today FormQueryDesignerSource declares `_CPHeirarchy As Server.Heirarchy` and, in the two places where it builds `_mdxfilter` from a dimension item's `WithMemberExpression`, casts `d4.ServerObject` to a bare `BaseObject`. Both names rely on how `Server` and `BaseObject` resolve from inside this class. The class sits alongside code in namespaces like Forms.MSOlap80.InteropAdomd and Controls.MSOlap80.InteropAdomd. A partial `Server` match or a second type named `BaseObject` coming in through another import can make the reference ambiguous or silently pick the wrong type. The intent is clearly the interop server model, so I'll say so explicitly.

I'm using the `Global.GarroTix.Connectors.MSOlap80.AdomdInterop.Server.` prefix instead of adding or adjusting an Imports statement or an alias. An Imports line would only move the ambiguity, because another import could still bring in a competing name. An alias would be neater, but it would differ from how the other files in this same sweep are being changed. Those files, including the NamedSet handling, ReturnCPmember with CPMember and CPOption, the IBaseObject checks, LocalCalculatedSet's Heirarchy cast and FormOrganizeDimensions, use the full `Global.` path. Staying consistent lets the whole change be read as one mechanical pass. `Global.` anchors the lookup at the root, so the enclosing namespace cannot capture it.

I'm deliberately leaving the neighbouring `CType(d4.ServerObject, TimeMember)` casts for PTDWithMemberExpression untouched in this file. They appear to resolve without trouble, but the project-wide sweep probably still needs a look to confirm that `TimeMember` and similar short names are unambiguous. The filter-building logic does not change. Empty expressions are still skipped, and the pipe-delimited concatenation with its separators stays as it is.

To verify, the project needs to build with the fully qualified names. A test should then check that a designer selection with a time member and a WITH member expression still yields the same `_mdxfilter` string, separators included, as before. It should also check that a member with an empty WithMemberExpression still adds nothing.